When the main window opens, none of its startup work happens. The caption with product, company and user is not set, the start screen never appears even when it is enabled and permitted, and the master-data group stays collapsed. Closing the main window also fails to close the rest of the application. Both should work again.

In fPrincipal, fPrincipal_Load and fPrincipal_FormClosed have the right signatures but carry no Handles clause. Nothing connects them to the form's events, so their bodies never run. The startup work therefore never happens: building the caption, opening fInicio through Comun.OpenForm when Comun.MostrarInicio and the permission check allow it, and setting ngMaestros.Expanded. Closing the main window never runs the code meant to end the application either. I could wire them with AddHandler in the constructor, but the newer forms, such as fTraspasosAlmacen and fDivisionEfectos, use Handles MyBase.Load. I'll add Handles MyBase.Load and Handles MyBase.FormClosed to match that style.

Once Load actually runs and compiles in this path, the call Comun.UsuarioTienePermiso(f) passes an fInicio. UsuarioTienePermiso probably has more than one overload, or the conversion is otherwise not resolved as intended. I'll cast f to Form explicitly, but I still need to check which overloads exist. A test should open the main window and check the caption and that ngMaestros is expanded. It should confirm fInicio opens only when both the setting and the permission are true. It should also confirm that closing the main window ends the application.